A prescriber can be added two ways: from Sure Scripts > Sure Scripts Prescriber Directory, or by entering him on the Prescriber screen. Nothing checks that the first kind behaves like the second once opened on the Prescriber screen. If a directory-added prescriber raises an error message when double-clicked in the list, or comes up with his active status locked, staff cannot maintain him. The wanted outcome is that such a prescriber opens on the Prescriber screen with no message and with the active-status choice open to change, and that a test keeps it that way.

The two entry paths probably fill rx_prescriber differently. A prescriber saved from the Prescriber screen carries whatever the screen writes for fields like Methadone/ExpDate, which is 01/01/1911 when the user leaves it alone. A row written by AddPrescriberFromNpiDB may leave those fields empty or otherwise different. When AddNewPrescriber loads a row through dgvList_CellDoubleClick, it probably assumes the screen's shape. A value it does not expect could end in a message box, or leave cmbActivePrescriber disabled. I still need to look at how both the directory add and the load handle those columns. What is needed here is a test that pins the expected behaviour.

The test should follow the real user path rather than insert a prescriber row by hand. A hand-made row would only check what I assume the directory writes. It seeds a record in the central NPI table with a distinct NPI, 1662345678, and a last name to search on. It then opens ProcessRx and goes through the directory menu item. It searches by txtLName, ticks the Select cell of the first dgvPrescriber row, and clicks add. Next it reads back the RecordID that rx_prescriber received for that NPI. It clears Messages so that anything said during the add does not count. Then it opens the Prescriber screen and clicks display-all.

From there it double-clicks the list row whose RecordId matches. It finds the row by id rather than by position, because other test data may sit in the list. The test asserts that no messages were raised and that cmbActivePrescriber is enabled. Those two checks are exactly what a user would notice. GlobalVariables.DTRxMaster has to be loaded first, as the other ProcessRx tests do, because the window needs it to load.